The search-condition validation for ukagai patterns does not compile. Its per-value checks for Id, Code, Name, Kana, DesignHeaderId, MgrId and GroupName call the BEUkagaiPattern validators with an `isCondition` argument, but those validators only accept a value, `throwOnError` and `tag`. Nothing in the validators knows about `isCondition`. Condition checking should reuse the entity's existing per-field rules and report failures by throwing, without each call having to supply a tag it has no use for. Existing callers that do pass a tag must keep working.

Each static validator on BEUkagaiPattern, namely ValidateId, ValidateCode, ValidateName, ValidateKana, ValidateDesignHeaderId, ValidateMgrId and ValidateGroupName, takes three required parameters: the value, `throwOnError` and `tag`. Each one hands its check to BusinessEntityBase.ValidateItemHelper. The condition validator builds an Action delegate per field that calls one of these with only the value and `isCondition: true`. No such parameter exists, and `tag` is missing too, so none of those calls resolves.

The condition side only needs two things: run the field rule, and throw when the value fails, so that ConditionValidator.ValidateCollection and the single-value checks can surface the error. That is exactly `throwOnError: true`. The `isCondition` name suggests a separate set of search-criteria rules, but the validators have no such branch. Inventing one would mean deciding new rules for every field, and nothing here asks for that. I will switch the callers to `throwOnError: true` and let them omit the tag.

To allow omitting the tag, I am giving `tag` a default of null on all seven validators. The alternative is a two-argument overload for each one. That doubles the surface and adds nothing a default does not already give. Writing `tag: null` at every call site would also work, but it clutters the delegates and would repeat in any future caller. Defaults are bound at compile time, so existing three-argument positional callers keep the same meaning.

I need to check a few edge cases. First, if any of these validators already has a two-argument overload somewhere, C# will prefer the overload without the default. That would silently change which method a two-argument call reaches, so I need to look for one. Second, ValidateItemHelper, or whatever builds the InvalidBizException, must accept a null tag without failing. I expect it treats the tag as opaque, but I should confirm that. Third, the delegates only ever receive values that the surrounding code has decided to validate, because zero ids and empty strings are skipped. So the default tag only matters for real, non-empty input.

Besides the seven signatures, the condition validator's calls for all seven fields change to `throwOnError: true`. So do the comments there that mention `isCondition`. The first of those comments claims the flag selects search-criteria rules rather than save rules. I should make sure the reworded comment does not keep suggesting the validator behaves differently for conditions, since `throwOnError` only controls throwing. Any other callers that pass `isCondition` probably need the same treatment, and a search of the project will tell.

Tests should cover three things. For each field, an invalid value in the condition, both as the single value and inside its collection, should produce an InvalidBizException. A valid value should pass. An unset value (0 or empty) should not be validated at all. A separate check should show that calling a validator positionally with a tag still attaches that tag to the thrown exception, and that calling it without one throws with a null tag.